The command scanner records no value for the compressed duration byte of a note, so a note's length never appears among the scanned values. Durations need to be reported as values of their own, carrying the same channel and instrument context as the other note fields. The corruptor should leave them alone.

Right now, when the scanner reads a note, it records the pitch at pos - 1. Then, if the top bits are zero, or if Large is set and the top bits are 0x40, it calls Compressed to step past the duration without recording anything. For Large notes, velocity and, except in the 0x40 form, gate each get a value, but the duration is invisible. I want to record the duration at its starting offset, before Compressed advances pos, under a new kind, NoteDuration. Compressed already knows how to skip one or two bytes, so recording a single entry at the first byte seems enough. As with velocity, the Large flag in AddValue should be set for durations read under Large.

Adding the enum member means the corruptor's alienate switch would otherwise fall into its default and write 10..127 into duration bytes. A random value can change the high bit that marks a two-byte encoding, so NoteDuration needs an explicit case that does nothing. Tests should check that a short note with top bits 00 produces a NoteDuration at the offset right after the pitch. A Large note with top bits 01 should do the same. Other forms should produce none. The alienate path should never change those bytes.